In the hero skill code, a local that holds the enemies found by HeroCheckPosAllTarget is named attractTargetList. That reads like a different mechanic. Anyone reading the damage-stacking logic is misled. The name should say these are attack targets, with no change in behaviour.

The current code calls battleCom.HeroCheckPosAllTarget(0) and stores the result in attractTargetList. If the list is non-null and its Length is at least _paraEntity.para.MinCount, the code works out countToMax as MaxDamage divided by AddDamage. It then clamps realCt to the smaller of countToMax and the list length, and reapplies the bonus when realCt differs from lastCount. Nothing attracts anything here; the list is just the targets in range. The name is probably a slip for "attack", and it makes the stacking logic harder to follow.

I am renaming the local to attackTargetList and updating all four uses: the null check, the MinCount comparison and the two in the realCt clamp. The null guard, the comparison order and the arithmetic stay exactly as they are. The local's scope is only this block, so nothing outside it has to change. This fits the other naming fixes going in with it (addWood, criticalPercent/criticalDamage, CheckHeroSkillExist). A test should show that realCt and the applied attack bonus are unchanged for lists below MinCount, between MinCount and countToMax, and above countToMax.